When a child is added under an expanded node in the tree list, its row can appear in the wrong place. This happens if an earlier sibling is expanded or the new child is not the last one. The new row should sit directly after its preceding siblings and their visible descendants, so the displayed tree matches the data.

Right now, when an item is added to an expanded parent, the row goes in at `IndexOf(parentNode)` plus `AssociatedNode.Children.Count()`. That offset counts only direct children, so it is right only when the new item is the last child and no earlier sibling shows descendant rows. If a sibling above is expanded, its descendant rows push the real slot further down, and the new row lands inside that sibling's subtree. If the item sits in the middle of `Children`, it should not go at the end at all.

Arithmetic on `Children` cannot fix this, because the number of visible rows depends on each sibling's expansion state. So I walk `cloneCollection` from the row after the parent while `Indent` stays above the parent's. Rows at the child indent (`parentNode.Indent + 20`) mark siblings. I count down the siblings that come before `item` in `Children` and stop at the next sibling's row, or at the end of the parent's subtree. Edge cases are a parent that is the last row, an item with no earlier siblings, and deeply nested expanded siblings. Tests should cover inserting after an expanded sibling, inserting in the middle of `Children`, and appending when the parent is last in the list.